The message list's direction setting uses the value name `Up`, which does not say whether the newest messages sit at the top or the bottom. That makes avatar and timestamp placement hard to follow. The direction value should instead be named for where recent messages appear. Avatar and time behaviour must stay exactly the same.

`UpdateAvatar` and `UpdateTime` both branch on whether the direction equals `MessageViewModel.DirectionValue.Up`. When it does, the avatar shows on the author's topmost message (`IsTopmostMessageOfAuthor`). In that same case, the time check starts from `IsBottommostMessageOfAuthor`. Otherwise the avatar goes on the bottommost message. The name `Up` is ambiguous: it could mean scrolling up or newest on top. I am renaming the enum member to `RecentOnTop` so each branch reads as "recent messages are on top".

This is a rename only, so both comparisons point at the new member and the logic does not change. I am not inverting the condition or swapping branches. The enum declaration in `MessageViewModel` and every other place that assigns or compares the direction have to change too, probably including the other enum member and any UI or config that uses it. A test should check that, with `RecentOnTop`, the avatar still lands on the topmost message of an author's run and the time on the bottommost.